The framework and services libraries now live under the Ion root namespace, but this video sensor class, which adds image stabilization level and spot focus settings, still refers to the old Zenlerex namespaces. That covers its using directives, its own namespace, and several fully qualified names. As a result it no longer lines up with the rest of the media video code and will not build against the renamed libraries. It should live in the Ion media video namespace and reference only Ion types. Its exposed settings, access rules, validation and configuration push behaviour must stay exactly as they are.

Right now the class imports Zenlerex.Framework, its Core, Logging and Helpers sub-namespaces, and the Zenlerex.Services Core, Core.Common, Media.Common and Media.Data namespaces. It also declares itself in Zenlerex.Services.Media.Video. Beyond the using directives, it names types by their full Zenlerex path in several places. Each property attribute is written as Zenlerex.Framework.Property. The image stabilization setter calls Zenlerex.Framework.Helpers.AttributeValidation.Validate. The spot focus area check throws Zenlerex.Framework.InvalidRangeException when a coordinate is below 0 or above 1. The SetConfigToDestination override takes a Zenlerex.Framework.PropertyNameList.

The root namespace has moved to Ion, so every one of these references has to follow. If they don't, the file fails to compile, or the override no longer matches its base. Sibling sensor files are being moved the same way, and some of them also drop imports of Interop and ForwardMessages namespaces. This file never imported those, so it only needs a straight Zenlerex-to-Ion substitution.

I'm keeping the fully qualified forms and only swapping the root, for example Ion.Framework.Property and Ion.Framework.InvalidRangeException. I'm not shortening them to bare names, even though Ion.Framework is already imported. The qualification may be there to avoid an ambiguity with another Property or exception type. Checking that is a separate job, and a purely mechanical rename is far easier to review across many files. A namespace alias mapping the old root onto the new one would also work, but it would leave stale names in the code, so I'd rather not.

The string data must not change. That includes the component attribute names such as "#.imagestabilizationlevel", "#.spotfocus", "#.spotfocusosd" and "#.spotfocusarea", and the ComponentName + ".imagestabilizationlevel" key passed to validation. The ImageStabilizationLevelPossibleValues member name, the IsPossibleValuesDynamic flag, the MaxSize of 32, and the Observer/Authenticated/Manage access levels stay too. These are what clients and stored configuration see, so the namespace move must be invisible to them. Beyond this file, I still need to check any place that names types by string, such as reflection lookups or configuration that records type names. Such places would probably break silently instead of at compile time.

For tests, the build itself proves the override signature and attribute types resolve. Past that, I want to confirm these things:
- The property registry still exposes the same four spot focus and stabilization attributes with the same read and write access levels.
- An out-of-range spot focus area coordinate still raises InvalidRangeException, now the Ion one.
- Setting imagestabilizationlevel still goes through AttributeValidation against its dynamic possible values.
- Calling SetConfigToDestination with a null list still pushes the whole configuration.